The customer details report table ("Kundendetails") is created without any columns, unlike the invoice and credit-note tables. Code that fills it or binds it to a report then has no fields such as customer number, name, address, contact data, bank details or remarks to use. The table should come with its full set of customer columns.

Right now `KundendetailsDataTable` calls the `RepTabelle` base constructor with only the table name and the row factory. The invoice-style tables pass a static string array of column names, for example `GutschriftSpalten` and the invoice array ending in "RtfText", "RtfTextF". Because no column list is passed here, the table probably ends up with no schema, so setting fields on a `KundendetailsRow` or binding report fields fails. I'll add a `KundendetailsSpalten` array next to the others, covering Id, Kundennummer, Firmenkunde, the salutation and name fields, the address, the phone/fax/email/website fields, UId, IBAN, Swift, Anmerkung and RtfText, and pass it into the base call. That follows the existing pattern; adding columns by hand after construction would break from how the other tables work.

I should check that these names match whatever fills the table and the report layout's field names exactly, since a mismatch probably shows up only at runtime. I also need to confirm how `RepTabelle` types the columns, probably as string or object. A test should build `Kundendetails`, check that it has exactly these columns, and check that a row from `NewKundendetailsRow` accepts values for each one.